Several public helpers in the codebase have misspelled names: `EventControl.RemvoeListener`, `AnimMgr.EnlargeAndCancleByOver` and `ScreenAdapter.ChangeTopAchor`. Anyone calling them has to reproduce the typos, which makes them hard to find and easy to get wrong. They should be correctly spelled everywhere, with behaviour unchanged.

In this file, the rest-time tip pops up through `AnimMgr.EnlargeAndCancleByOver(tr, 1f, 0.6f, 1)`, and `OnDestroy` calls `EventControl.RemvoeListener(this)`. That second call unregisters every listener the owner added under any event name. Both names are simple misspellings of "Cancel" and "Remove". I plan a straight rename at the definitions in SoulEngine and at every call site. I don't want to keep the old names as forwarding aliases, because that would leave two spellings to search for. The bodies and signatures stay the same, including the optional `onOver` callback, so nothing changes at runtime.

Since the rename breaks every caller at once, the compiler becomes the checklist. That covers the panels' `OnDestroy` overrides, the base class's virtual `OnDestroy`, the level-up and toast `Show` methods, and the menu's `ChangeTopAchor` calls. It is also a good moment to fix the private `ShwIOS` name, though anything that calls it by string, such as reflection or an Inspector binding, still needs a look. There is no behaviour to test beyond a clean build and one check that panels still unregister their listeners when destroyed.